Opening an existing deregistration, whether to edit it or only to view it, adds a fresh set of deregistration fee entries at today's prices every time. These duplicates, and possibly changed prices, end up on records that already have their fees. Fees should be added only when a deregistration is being created, by hand or from a portal request.

Right now the view model's initialisation loops over `GetDAO<PaidActionTypeDAO>().Get(PlatformActionTypeConsts.ChangeDratDeregistration)` unconditionally. It calls `AddPaidAction` with the current `Price`, `Id` and `KBK` for each fee type and then `RefreshPaidActionCollection()`. The comment even admits it runs in edit and view modes. So a saved record gains a second set of fees on reopening, and the prices can drift away from those originally charged. The need is to run that loop only when `executeType` is `ExecuteType.Add` or `ExecuteType.ProcessEpgu`. Those are the two ways a new deregistration comes into being.

I'm checking the mode explicitly instead of testing whether the collection is already empty. An existing record could legitimately have no fees, and it should stay that way. `RefreshPaidActionCollection()` still runs in every mode, so the existing paid actions stay visible. I'll fix the comment to match.

Tests should pin down three things. Add and ProcessEpgu each yield exactly one PaidAction per fee type. Edit and view add none and keep the existing collection unchanged.